Reward video results do not line up across the game. The video workflow reports a misspelled "not rewarded" reaction on every non-rewarded exit, while screens such as unlock item and bonus weapon check other names. Rewarded closes should report Rewarded and every other exit a neutral finished result, so rewards are granted exactly once.

Right now ExitEsiRewardVideoWorkflow takes `reward`, which defaults to false. It maps true to RewardReaction_Rewarded and false to RewardReaction_NotRewrded, then passes that to `call` if `call` is not null. Because every early or failed exit leaves `reward` false, they all report NotRewrded. The listeners disagree on the names. UnlockItemUI.OnRewardHandle compares against SUCCESS, and GameUI's switch matches Reward. So the reaction set is probably being settled on the RewardReaction_ names. In that set, a rewarded close is Rewarded and any other outcome is Finished.

I am switching the non-reward branch to RewardReaction_Finished and updating the summary comment. I am not keeping the misspelled value or adding aliases, because one consistent set is easier for listeners to match. The null check on `call` stays as it is. I also update UnlockItemUI and GameUI to compare against RewardReaction_Rewarded. Any other remaining uses of NotRewrded, SUCCESS or Reward still need a look.

Tests should pin down three things. A rewarded close yields Rewarded, and every other exit yields Finished. The unlock item is claimed and the bonus weapon is swapped only on Rewarded.